Unlocking the board fails with a null reference error when the collected board pieces include an empty slot, although locking the same area already tolerates this. Unlocking should quietly ignore missing pieces, as locking does, so the action completes and the remaining pieces are restored.

In the unlock loop, each entry of boardPieces is cast to Match3BoardPiece and ResetToInitialCachedData is called on it with Data.setEmpty and Data.setAllowFall. Nothing checks for null first, and a comment even notes that, unlike LockBoard, nulls are not skipped. So any null entry throws before the later pieces are reset or re-rendered. The fix is to do what LockBoard does: skip a null piece with continue at the top of the loop. I won't drop nulls when the list is built, because the list may be shared with LockBoard. A test should unlock a board whose piece list contains a null. It should check that no exception is thrown and that the other pieces, including any ExpandableBoardPiece when updateRender is set, are still reset.

While I'm in this file, the comment in the deserialization code next to size.Deserialize(jsonData) is misleading. It says SizeOnBoard reads its own keys from the top-level dictionary. My reading is that it reads the nested "size" entry that Serialize writes, so I'll reword the comment to say that. I should still check SizeOnBoard.Deserialize to confirm it. The call itself stays the same.